The play menu's fullscreen ad requests all pass the same video URL type, so the ad layer cannot tell the home-transition ad from the fs2 ad shown before game over. Each request should identify its own placement so the two can be handled and configured separately.

PlayMenuManager currently calls AdManager.instance.AdShowFullscreen twice, both with AdManager.VideoURLType.CompleteURL. The first sets screen_ads_pending and then uses the boolean result: success resets screen_ads_timer to 0, failure sets it to 9999f. The second runs only when SessionManager.ads_fs2_beforeGO_enabled is set and ignores the result. Because both pass the same argument, AdManager has no way to tell which moment is asking. The URL type describes how a video is fetched, not where the ad appears.

I'll pass a placement identifier instead. The home transition gets a named tag. The before-game-over call gets the number 2, which probably matches the "fs2" in the flag name. I still need to confirm that AdManager takes both forms and maps them the same way. The bool return must still drive the timer exactly as it does now. A test should check that each call reaches AdManager with its own placement, that the timer outcomes are 0 and 9999f, and that the fs2 ad fires only when the flag is enabled.